Pasting CSV values into grid records changes the simulation, but Undo cannot take the paste back. A records paste should be a single undoable step, so one Undo restores the values the grid had before. A library grid's paste, which has no simulation, should still work.

Today PasteRecordsCmd gets the ICopyPasteManager, calls PasteData with the work and the simulation, and adds the returned task to AnalyzeAndSolveResultTask. Nothing tells the undo engine, so the pasted values never become an undo step. The fix I want is to wrap the paste in the simulation's UndoRedoService. I start tracking with TrackCopyPasteRecords(work, simulation.MainIFlowsheet) so the engine records the prior values of the target records. Then I run PasteData, and then I call CommitTrackChanges so the whole paste counts as one step rather than one per record. Tracking per record inside the manager would split the paste into many steps, so I keep the bracket in the command. The simulation can be null for a library grid's paste, and such a paste has no undo history, so both calls use ?. and skip quietly in that case.

One point still needs a look. PasteData returns a task that is not awaited here, so the commit may run before the values are written. I should check that tracking captures state up front in a way that still makes the undo correct. The test should copy V1.DP into V2.DP, tracking and committing around the paste. It should assert that V2.DP now holds the copied value, then run Undo and assert that V2.DP is back to its original value.